Two private helpers in this view model have placeholder names, ExpandItems222 and ExpandItems2. One helper serves the structure tree and the other serves the document tree. Both walk a task's Parent chain and mark each item expanded. The names say nothing about which tree a helper belongs to, or that it climbs toward the root. They should be renamed to describe what they do and where they are used, so readers can tell them apart. Behaviour must not change.

Both helpers are recursive. Each sets IsItemExpanded to true on the given TaskModel, then calls itself on taskItem.Parent while a parent exists. When it reaches an item with no parent, it does the work in its else branch. For the structure variant, the doc comment says only the parentless item is marked selected. Each helper is called from a check that compares DocumentIdToExpand with taskModelItem.ID. In the document path, that check also sets CurrentTaskModel first. The numeric suffixes hide that the two helpers serve different trees. They also hide that the walk goes from a node up to the root.

I'll rename them ExpandStructureItemAncestors and ExpandDocumentItemAncestors. That keeps the two separate rather than merging them, because their else branches may differ and merging could change behaviour. That still needs a look before anyone tries it. The recursive self-calls have to be renamed along with the declarations and the call sites. I should also search the project for any other callers. The same clean-up is going on elsewhere, for example ExpandItems becoming GetIdPathToRoot and _freeDaysTemplate111 becoming _presenceFreeDaysTemplate. So I'll keep the naming style consistent with those. No behaviour changes. A test could pin down that every ancestor of the matching task ends up expanded, and that only the root gets the parentless handling.